The UI screens and panels are full of redundant casts. Results of GameSystem.GetGameSystem<T>() are recast to T, and characterInfo.prof is cast to byte. This adds noise and probably compiler or IDE warnings. The cleanup should leave behaviour exactly the same and make the code easier to read.

In the ladder fixed-result screen, the ActivitySystem fetched with GameSystem.GetGameSystem<ActivitySystem>() is followed by "as ActivitySystem". The other panels do the same thing with "as T" or a "(T)" prefix cast. Since the other call sites cast the result to the same T they pass in, the generic call probably already returns T, which makes every such cast a no-op. I'll drop them in all the affected panels (ladder, murlocs, PVP, skill group and others) rather than adding a helper wrapper, because a wrapper would only hide the same redundancy. Each assignment keeps an explicit type so its meaning stays clear.

The (byte) on characterInfo.prof is also unnecessary if prof is already a byte. That is worth confirming on the field before removing the cast, since a wider type would stop compiling without it. The mei == 1 check that picks the male head image stays as it is. Nothing new is needed to test beyond a clean build and checking that the screens still wire their handlers.